The generic pair class for a unit and its distance is called `ip`. That name says nothing about what it holds, and it is easy to confuse with local variables. I want it renamed to something descriptive, consistently across the multi-lock target selection code, with no change in behaviour.

Today MultiLockManager builds a candidate list seeded with the own unit at range 0.0f. For each other target that passes the filters and lies within the weapon's attack area, it wraps the unit and its squared distance in an `ip<BattleUnit,float>` and insert-sorts by `range`. MultiLockManagerV3 does the same with `ip<BattleUnit, float>`, and there a local variable is also named `ip`, which makes the code hard to read. The class's doc comment already calls it a unit–distance pair, so `UnitDistance` fits. I will rename the class and its constructor in the file that defines it. The file itself may be renamed to match.

This is a pure rename. The `unit` and `range` properties, the sort comparer and the seeding stay the same. I will update every construction site in both managers, including the explicit lambda parameter types in V3. The local variable `ip` in V3 can keep its name, since it no longer shadows the type. Any other uses of `ip<` elsewhere in the project still need a search before I finish. The test is that the project compiles and that the lock order stays the same as before: self first, then targets by ascending squared distance.